During verification of the small-VAT report, the report is marked as verified before it is saved. If the save fails, or one path of the server check ends without being handled, the report and its buttons stay in the verified state. A failed verification should leave the report not verified, with the buttons matching.

Before calling SaveReport, the verification handler sets reportStatus to "2". The comment says the status is lowered to "1" only when the server check fails. But when SaveReport reports failure, the handler only shows the "校验过程中保存失败。" warning, so reportStatus stays "2". After a successful save, the inner server-check condition has no else branch, so that path also ends with "2" still set. Either way the in-memory status, and probably the enabled buttons, claim a verified report that was never confirmed.

I'm keeping the optimistic "2" assignment, since the save probably needs it to persist the verified state. Each failure path then resets it explicitly. After a failed save I drop it to "0", because nothing new was stored. On the unhandled server-check path I drop it to "1". Both resets call ChangeButtonStatus so the UI follows the status, and I update the comment to say the status is lowered again if the save or the server check fails. Tests should check reportStatus and button state after a failed save and after the branch that previously had no else.